In a multi-cable ILRL run, the operator is never asked to connect end B of each cable after end A has been tested. The prompt is skipped, so the end-B measurements can be taken without the cable actually being switched. For each cable, the run should pause with "Connect end B of cable N" before testing end B.

When a cable's end finishes, CableFinishedStateActionsRunner resets some state on testStateInformation. It clears RetestFailedOnly in one branch and then always sets PromptMode to EPromptMode.SkipPrompt, before checking whether CablesTestQueue still has cables. With SkipPrompt carried into the next step, the pause asking the operator to connect end B probably never fires, and the run goes straight on. The fix is to reset PromptMode to EPromptMode.Normal at that point, so the next state prompts as usual. I'm keeping the reset in the same place rather than adding a special case for end B. That way any later step that really wants to skip a prompt still has to opt in explicitly.

For the test, I'm extending the existing two-cable run in RunnerTests, which already checks that the run passed, that there are 16 readings, and the per-fiber results. It should also assert that the operator saw exactly two PausedStatus messages, in order: "Connect end B of cable 1" and then "Connect end B of cable 2". That pins down both that the prompt appears and that no extra pauses creep in.